Each report class builds its placeholder case file, output path and post-save step through a different base-class helper. One calls it the current case file, another the active one. Some use a temp name, others a report path with or without extension. Some open the document, others the report. Parameterless construction also depends on whatever case file happens to be open. All reports should behave the same way, with construction independent of the open file.

In IncidentTimelineReport2 the parameterless constructor chains to this(BowTieReportSectionBase.GetCurrentCaseFile()). The report writes to GetTempFileName() plus the helper's FileExtension and, after SaveDocument, calls OpenDocument. The sibling reports do the same work with differently named helpers: GetActiveCaseFile, GetReportFilePath, GetReportFilePathWithoutExtension and OpenReport. I want one base-class entry point for each concern. CreateEmptyCaseFile is for parameterless construction. GenerateOutputFileName builds the extensionless output path, and FinishReport handles whatever follows a successful save. Grabbing the open case file while constructing ties the object to global state. An empty file probably suits the parameterless path better, because real generation receives its case file explicitly.

I could keep the old names as aliases, but that keeps the inconsistency going. So every report class moves over together, including ones I haven't opened yet. Once no caller is left, the old helpers can go. Several doc comments still say the parameterless constructor uses the currently open case file, so they need rewording. The save-then-finish order must stay the same. Tests should cover three things: parameterless construction works without an open case file, the output path ends in the helper's extension, and FinishReport runs only after the document is saved.